The HTTP helper's ConvertPath hands relative paths back exactly as it receives them, with slashes turned to backslashes. The journal passes paths that begin with the root folder's name, for example "dropbox\a\b". Because the service works from inside that root folder, the path then names the root twice. Relative paths should come out relative to the root folder, so that they point at the right place.

At present ConvertPath turns slashes into backslashes. A path with an abstract root such as "dropbox:id\dropbox\a\b" loses everything up to and including the first separator and gets a leading backslash, giving "\dropbox\a\b". Any other path is returned unchanged. The constructor ignores rootFolder, yet the journal hands relative paths to the root folder with that folder's name still at the front. So "dropbox\a\b" should become "a\b". I'll store rootFolder in a field and strip it from relative paths only. Transport paths keep their current behaviour.

The strip has to match the root folder plus a separator, compared case-insensitively. A plain prefix test would cut "dropboxx\a" down to "x\a". The bare root name with nothing after it doesn't match, so it stays as it is. Only one leading occurrence comes off, so "dropbox\dropbox" becomes "dropbox". A test should cover each of these cases along with the abstract-root case. I still need to check that every caller passes a non-null rootFolder.